The JSA audit log call for a job, GetJsaAuditLogByJobId, returns an untyped object, so callers can't read its entries without casting or reparsing. It should return the audit log as a typed list of JsaAuditLogDetail entries, so the audit log view can bind to real fields.

Right now GetJsaAuditLogByJobId posts the JSAAuditLogRequest to api/v1/VesselJSAAPI/GetJsaAuditLogByJobId. It deserializes the response as object, so the service gives back a Task<object>. Neighbouring methods, such as the task breakdown call, already deserialize straight into a List of their detail type. I'll do the same: keep the endpoint and request unchanged and swap the generic result argument of PostAsJSon to List<JsaAuditLogDetail>. This keeps the call's behaviour the same except for the typed result. The other option is to keep object and convert at every caller, which only spreads the casting around.

The interface declaration has to change in step with this. Any callers that treat the result as object probably need a look. JsaAuditLogDetailViewModel gets a constructor that takes a JsaAuditLogDetail, so entries can be wrapped one by one. A test should check that a JSON array from the endpoint deserializes into a populated List<JsaAuditLogDetail>, and that an empty array gives an empty list.